The pump diagram drawing code leaks GDI+ resources. Each time a diagram bitmap is rendered, the Graphics object, the fonts, the pens and a temporary brush are created and never released. The clip region set for the net line is also left on the Graphics object afterwards. In a simulation that redraws the diagram often, this piles up unmanaged handles and can eventually exhaust GDI resources or slow the application. The drawing should release everything it creates once a render is done, and should leave later drawing unclipped, with no visible change to the diagram.

Right now the bitmap-creating method gets a Graphics for the bitmap, fills it white, calls Paint, and returns the bitmap without disposing the Graphics. Paint itself allocates several GDI+ objects: font, font2, pen, pen2 and pen3 for the whole method, a local font f in the "Es stehen keine Daten zur Verfügung!" path and in the info-text branch, a font ft in one switch case, and an inline SolidBrush for the semi-transparent Firebrick polygon. None of these are disposed, so every redraw leaves handles waiting for the finalizer. For the net line, the code assigns g.Clip = new Region(_diagrammArea). That leaks a Region and keeps the clip on the Graphics for everything drawn after it, including the operating-point rectangles.

The fix is to dispose each object where its lifetime ends. The Graphics goes right after Paint returns, before the bitmap is handed back. Each local font goes right after its DrawString. The brush is passed inline, so I wrap it in a using. The long-lived fonts and pens go at the end of Paint. For the clip, I take a GraphicsState with g.Save(), call SetClip with the rectangle so no Region needs creating, and call g.Restore afterwards. That way the operating-point markers draw unclipped, as the code probably intends. I would rather wrap everything in using blocks, but the method has an early return in the no-data path, and restructuring the long method is more churn than this calls for.

The early return is the edge case that needs care. f is disposed there, but the return happens before the trailing disposals. I still need to check where font, font2 and the pens are created relative to that return. If they already exist at that point, they leak in the no-data case and need disposing there too. Exceptions thrown mid-paint would also skip the disposals. I accept that for now.

A test should render the diagram repeatedly, both with data and in the no-data case, and with showNetLine on and off. It should confirm the output bitmap is unchanged, that no ObjectDisposedException occurs, and that drawing after the net line is no longer clipped.